The electrical-parameter export has two problems. Cancelling the selection dialog still produces and saves an Excel file, when it should do nothing. One branch also writes 50/380 where the 60 Hz / 460 V condition should be. The dialog form is never released, and the export should free it.

Today the routine fills the refrigerant and application lists, calls frm.ShowDialog(), and then goes on unconditionally. Even when the user closes or cancels the dialog, it builds the workbook from whatever selection remains and overwrites "data/电参数.xlsx". I want to check frm.IsOK right after ShowDialog and return early when it is false. Since a modal form is not disposed on close, I dispose it on that early exit and again just before SaveToFile on the normal path. Sibling report routines follow the same pattern, so this keeps them consistent.

Separately, in the branch that may append "-101" to sREF, volt1 and freg1 are set to "50" and "380" before Check_Data. That branch should query the 60/460 condition, so I change the values. A test should confirm that cancelling writes no file and that the current values in that branch match the 60/460 data.